The Kick channel lookup address is hardcoded in several components: the live-stream banner, sign-up and sign-in. Changing endpoints for testing or a different environment means editing code in each place. The address should come from app configuration, so one setting controls every lookup.

Right now this shared component calls Http.GetStringAsync with a literal Kick channels API prefix, then appends the channel name and parses the JSON to decide whether to show the live banner. The same prefix is repeated in SignUp and in the sign-in page's profile lookup. So a test environment can't point these calls somewhere else without a code change. I'll inject IConfiguration and build the URL from a "KickChannelsAPI" key plus the channel. I'm choosing this over a shared constant because it makes the address configurable per environment.

The key probably needs to be added to the appsettings file. That still needs a look. If the key is missing, the indexer returns null and the request goes to a relative path on the client's BaseAddress, which is the API base. Any HTTP failure already throws before streamIsLive is set, so no banner renders either way. A test should set the key to a fake handler's address and check that the banner request hits that address with the channel appended.